The lobby gear test for upgrading a weapon with parts does not really check which ability gets the exp. It uses damage parts, which sit in slot 0, and slot 0 is also what the level list would pick anyway. So a wrong slot would go unnoticed. The test host also builds the upgrade popup without the two tab panels the real popup has. Because of that, the level list and its sensor stay live on the parts tab.

The test should:
- use parts for a different ability and confirm that ability's exp, point and save entry;
- confirm that switching back to the level tab lets a tapped level row be chosen.

Today the host builds Popup_WeaponUpgrade with its three ability slots and the scroll list as direct children of the popup, so both are always active. The sensor, SLCP (ScrollListCollider_WeaponUpgrade), sits on that list. The test opens the popup through Click_BtnWeaponParts, checks that SelectedUpgradeType is 1, and then checks that SelectedSlotIndex is 0. It uses damage parts, whose UpgradeAbilityTypes value lands in slot 0, and then expects Ability_Exp[0], Ability_Point[0] and the saved "AP0". Since slot 0 is also the default, the test would pass even if the parts tab never chose a slot and the list's sensor just held row 0.

To make the test meaningful, I switch to eight class-0 CriticalRate parts. By the test's own comment that is still 7 exp each, 56 in total, and one point. The parts tab should then choose slot 1. It has to stay 1 over time, so I run 60 frames before asserting. Otherwise a sensor that rewrites the selection every frame could hide behind a check made right after the tap. After the special popup's confirm, the checks move to Ability_Exp[1], Ability_Point[1] and "AP1". The checks that the pieces list is empty and that "PI" is gone from the save stay as they are.

The host also has to change, or the list stays live on the parts tab. I give the popup its two panels, UI_UpgradeLevel and UI_UpgradeAbilities. The scroll list (with its sensor) and UT_Level go under the level panel. The three WeaponUpgradeSlot objects go under the abilities panel. Presumably the popup's own tab code shows one panel and hides the other, which I still need to confirm in the popup script. The test then asserts that scrollList is not activeInHierarchy while the parts tab is up. That is the condition that keeps the sensor from stealing the selection. I prefer this to special-casing the sensor in the test, because the host should mirror the real popup's structure.

There is an edge to cover in the other direction. Hiding the list must not break the level tab. After the parts popup closes and the input lock count is back to zero, I tap RBtn_UpgradeType with "0". I assert that the list is active again and that abilitiesSlots[0] is hidden. Then I tap list item 2 through GameRun.TapListItem and wait up to 90 frames for SelectedSlotIndex to become 2. This proves the sensor still picks a tapped row once its panel is shown.

So the test pins down three things. The parts tab picks the slot whose parts exist and keeps it. The exp and point go to that slot and are saved under the matching key. The level list is hidden on the parts tab, comes back on the level tab, and still selects a tapped row.